The schedule list page's code-behind does not compile. Its partial class defines the constructor and the XAML compilation attribute again, and another part of the class probably already has both. Each page should end up with exactly one constructor and one attribute, so the project builds again.

ScheduleListView is a partial class split over more than one file. This part marks the class with [XamlCompilation(XamlCompilationOptions.Compile)] and declares a parameterless constructor that calls InitializeComponent. The other part probably declares both as well. Two parameterless constructors is a duplicate member error, and the attribute does not allow repeats, so it is a duplicate attribute error. I remove the constructor and the attribute here and leave FindResource and the rest of the helpers alone. I still need to confirm that the other part calls InitializeComponent and assigns the templates, or named elements stay null.

The same clash shows up in AttendeeDetailsView, OrganizationDetailsView, SpeakersDetailsView, MessageDetailsView and ScheduleDetailsView, so I clean those up together. FindResource must also exist only once per class. I also drop the usings this part no longer needs, such as QuavoNo.DataObjects and QuavoNo.ViewModels.Schedule. The check is a clean build, and opening the page should show its list with the templates in place.